Tapping an electric item while it sits on a belt item often selects the belt item underneath instead. The electric item should be the one that reacts to a touch at that spot, so players can reliably pick up or act on electric items on belts.

The electricItem prefab is built by the same BeltItem factory as the other belt-riding items, with only the name changed. That means it carries the same BoxCollider as the belt item it rests on. When both sit in the same place, the touch raycast has two matching boxes. Which one it reports is effectively arbitrary, so the belt item can win. I want the electric item's box to be larger, so a ray aimed there reaches it first. Setting the size inside the prefab lambda affects only electricItem. Changing BeltItem itself would also resize roboPowerItem and every other item made by that factory.

The size becomes Vector3.one * 1.5f, an absolute value rather than one scaled from the original. It also grows the box's depth and sides, so touches slightly beside the item will land on it too. I need to check whether neighbouring items on the belt now lose touches they should get. A test should cast a touch ray at an electric item resting on a belt item and confirm the hit is the electric item. It should also confirm that a lone belt item is still hit as before. Checking the mouse-driven ContinuousTouch path matters too, since its press/release flags are being corrected at the same time.